After an instrument cache is saved and loaded again, the loaded instruments cannot be looked up by field name. The indexer either misses fields or returns the old objects instead of the ones the deserializer set. Loaded instruments should answer lookups such as instrument["Strike"] with their current fields, just as freshly built ones do.

StorePublicFields reads the current values of the public instance fields and adds each non-null INamedField to _fields, keyed by FieldName. It is protected and meant to run from a subclass constructor. A deserializer then overwrites those fields with new objects, but nothing registers them again. So _fields still points at the objects from construction, and a field that was null then, such as Description, was never entered at all. The loading code in the cache needs to call this again for each instrument before re-adding it. That call comes from outside the class hierarchy, so the method becomes protected internal.

Calling it a second time would throw in _fields.Add on duplicate keys. So I switch to indexer assignment, which replaces any entry with the same name. I wrap that assignment in a lock on _fields, in case registration overlaps with other access. The test should save and load an instrument with Description set, then check four things. back["Strike"] should be the same object as back.Strike, and the named values for Strike, Description and USymbol should come back. A still-null Deliverable should not break saving.